Across the LMS UI forms, the string conversion helpers are called as plain static functions, for example `StringExtensionMethod.ToDecimal(dr["重量"].ToString(), 0)`. The same is true of the lookup-binding helper on `ExtensionMethod`. This form buries the value being converted inside the class name and is inconsistent with how extension helpers are meant to be used. That makes the long Excel-import mappings and the date loops hard to read. I want these call sites to read fluently, with the conversion called on the value itself, while every result stays exactly as it is today.

Today this form leans on `StringExtensionMethod` in three places. In the row-style handler it reads `ExpectOutDate`, and if the value is non-empty and `StringExtensionMethod.ToDateTime(pubdate)` is earlier than `DateTime.Now`, it paints the row red. In the custom display handler it parses the cell value, subtracts one minute and formats it as `yyyy-MM-dd`, so a midnight boundary shows as the previous day. In the Excel import mapping it turns about a dozen numeric columns into `int` or `decimal` with a fallback of 0. Examples are 件数, 重量, 体积, 运费, 保价, 保费, 税金 and 打印次数. Each of these is written as a static call with the string passed as the first argument.

Nothing here is broken; the problem is readability and consistency. The helpers live in a class whose name says they are extension methods, and the natural reading is "take this cell, turn it into a decimal". The static form puts the class name first and nests the `dr[...]` lookup inside the parentheses. In a long block of near-identical assignments, that makes the column name and the default hard to scan. The sibling forms carry the same import block, and one of them also has day-by-day date loops, so this is a project-wide cleanup rather than something local to this file.

My plan is to rewrite each call in receiver form: `pubdate.ToDateTime()`, `e.Value.ToString().ToDateTime()`, and `dr["件数"].ToString().ToInt32(0)`. The C# compiler lowers an extension call to the very same static call, so the arguments, overload choice and fallback values stay the same. I am not adding wrapper properties or routing through `Convert` or `decimal.TryParse` directly. That would change the parsing rules and the handling of blanks, which the helpers already define. This only works if `ToDateTime`, `ToInt32` and `ToDecimal` are declared with `this string` in a static class whose namespace is in scope here. I still need to check that declaration, and add the `this` modifier there if it is missing. `ExtensionMethod.BindLookUpEdit` in the other forms needs the same check on its first parameter.

On edge cases: an extension method can be called on a null receiver, so moving the string out front adds no new null behaviour. `e.Value.ToString()` is evaluated before the conversion either way, exactly as before. The empty check on `pubdate` still guards the overdue test, so blank due dates still never mark a row. The one-minute subtraction and the output format are untouched. I also need to watch for any other type in scope that defines an instance `ToDateTime` or `ToInt32` on string. An instance method would win over the extension, but `string` has no such members, so this should be fine.

Beyond this form, the same rewrite belongs in the other UI forms that repeat the import mapping, the day-by-day summary loops, and the `BindLookUpEdit` calls on lookup edits. I want to do them all together so the codebase does not end up mixing both styles.

Tests should pin down that behaviour is unchanged. A row with an `ExpectOutDate` in the past turns red; one in the future or blank does not. A stored midnight value displays as the previous day, and a later time on the same day displays as that day. Importing a sheet with blank or non-numeric cells in the numeric columns yields 0, while valid numbers come through intact.